Level 46 spawns a chest but has no tutorial for it. Players who reach it without having seen the chest tutorial on level 13 get no hint about what the chest is or how to open it. Level 46 should have a chest tutorial. It should show a hint that a chest may come and should not block play while the player waits. Once the chest appears, it should point at the chest with an arrow and a clickable tip, then explain that the chest needs two more clicks. Opening it should give the resources as usual.

Today the descriptions array only registers tutorials for levels 1, 2, 3, 4, 7, 9, 10, 12 and 13. Levels 12 and 13 use EnemyTutorial, which builds a fixed sequence. It starts with a first panel and an OK button, then a waiting step ("HideCurrent" or "WaitChest"), then a step whose tip and arrow are wired through Kit.Set with "OnTip_clicked", then the third text and a closing "Well done!" step. That flow makes the player dismiss a panel before anything happens. For level 46 I want something different: the hint sits there from the start without blocking, and the tip and arrow only matter once the chest arrives.

So I won't bend EnemyTutorial with more parameters. I'll add a separate builder that puts a ChestTutorial component on its own prefab, presumably a component that handles the waiting and showing itself. The first step carries the hint text and holds the arrow sprite and the tip item as children. I assign these to the component's arrow and tip fields. The second step holds "Click it twice more to open it." with a Next button, and there is no "Well done!" step. The tip handler string must match the component's method exactly, and here it is "OnTip_Clicked" with a capital C, unlike EnemyTutorial's "OnTip_clicked". I need to check that against the component. I'll place the tip at -400, -250, mirroring level 13's 400, -250, though the layout on level 46 still needs a look. I'll also extend the header comment to explain which chest tutorial belongs to which level.

The test should keep the level 13 flow as it is and add a level 46 run. Input must not be blocked at the start. After about 11 ticks, when the chest is there, it must be blocked. Then the flow goes Step1/Tip, Step2/OK, two clicks on the chest body and a short wait, and the player should end up with 3 gems.